In the TS2 string-table viewer, a string added with the Add button does not reliably end up in the saved package. The new entry also carries no language of its own. Removing a string has the same problem. Only editing an existing string's text is covered by a test today. The PDAT viewer's relation fields have no save test either: a changed daily score should reach the related SREL entry on disk. I want added strings saved under the language they were added in. I also want tests that show both kinds of edit survive a save and reload, so the viewers can be trusted with real data.

The test helper `Saved<T>` saves `dat`, reads its path, calls `ns.CloseAll()`, then reopens the file as a fresh `DatFile` and loads entry `n`. That works once per test. To check both the PDAT entry and the SREL at index 1 after one round of edits, I need to call it twice. As written, the second call would save and close a package that is already closed. I'll make the first call do the save and close and then set `ns` to null. Later calls skip straight to reloading from `dat.Path`. This is simpler than caching the reloaded `DatFile`, and each call still reads fresh from disk.

In the STRT viewer, `btnAdd_Click` builds a bare `STRTItem` and appends it to `strt.Languages[curLang].Items`. Nothing marks the language collection as changed, so the new item probably never reaches the serialised output. The removal path in the delete handler has the same gap. The item also keeps its default language byte instead of `curLang`. My fix is to set `item.Language` from `curLang` and then assign `strt.Languages[curLang]` back to itself after both the add and the remove. I'm inferring that going through the indexer setter is what marks the data dirty and gets the language written back. That needs checking against the STRT type. I prefer it to a separate "changed" call because the text edit, which already saves, probably relies on the same mechanism.

The test string table has two items in language 1. The test selects the second item, sets its text to "Hello", and clicks `btnAdd`. After reload it should see "Hello" at index 1 and a count of 3 in language 1. That pins down that the edit is kept and that the add persists. Renaming the test to say "edited and added" reflects the wider scope. Removal also gets the self-assignment, but no test of its own for now. The existing comment already notes that the delete handler's indices only line up while `curItem` matches the selected row, and I am not changing that.

For PDAT, the test will set `nudRelDailyMe` to 55 next to the existing personality edit. It then asserts that `Saved<SREL>(1).Data.DailyScore` is 55. This proves the relation editor writes through to the SREL entry and not just the PDAT.